Two SharePoint helper methods, LibraryExistsAsync and the method below it, store the acquired token in a throwaway `result` variable and then copy it into `authResult`. The extra alias adds noise for readers. Tidy this up without changing what either method does.

In LibraryExistsAsync and the neighbouring method, the code awaits AcquireTokenAsync with the `{spoAdminUri}/.default` scope and stores it in `result`. It then assigns `result` straight to `authResult`, which is the only name used afterwards, inside the Task.Run lambda that builds the PnP client context from `authResult.AccessToken`. The alias does nothing. It may suggest to a reader that `result` gets checked or changed in between, and it never does.

I will assign the awaited token directly to `authResult` in both places and leave the scope string, the Task.Run offloading and the context creation as they are. Renaming the lambda's uses to `result` would also work, but `authResult` says more and it is the name the rest of the method already uses. Behaviour does not change, so existing tests of library lookup and the other method should still pass. I need no new test beyond confirming that the build succeeds.